The motor0_4 level cannot load yet because its props have no registered prefabs. These are the fire, the lifts, the loose and hinged obstacles, the turning drum and the dropping bucket. When the level asks the prefab table for them there is nothing to spawn, so it fails or plays incomplete. Those props need entries so the level loads and plays through in the harness.

Right now Program fills PlayerLoop.prefabs with factories keyed by asset path. Under levels + "daoju/daoju/" only cf-zd and cf-fsab are registered. Both use the prop helper, and cf-fsab goes through child(...) so that a named sub-object "fs-b" exists under its own parent. motor0_4 asks for cf-hq, cf-sjta_x, cf-yta_x, yt-a, cf-xzb, cf-gtb_x, cf-ttb, cf-jzxb, cf-sjtc and cf-sntt_x. None of these are in the table. The simple ones only need a plain prop of that name, so I register them in a loop over the name array. Each lambda captures its own `name`, because C# foreach gives a fresh variable per iteration. The existing particle loop does not rely on this, since its lambda never uses `name`.

cf-sjtc and cf-sntt_x probably have scripts that look up a child by name, "sjt-b" and "cf-ttd". So I copy the cf-fsab pattern and add that child, then return the parent object. Which child names those scripts really expect still needs checking against the scripts. A test should load motor0_4 and confirm that every one of these paths resolves. It should also check that the two nested props actually contain their named child.